The comment above the property-panel toggling in this handler describes the behaviour backwards: it says search-and-redact closes the property panel and every other action opens it. Anyone maintaining the branches is misled. It should state the real behaviour and say why.

In this branch the code checks PropertyExpanded on ucMain. When it is true, the code calls btnPropertyExpander_Click with btnPropertyExpander. Because that click flips the panel, the branch ends with the panel closed. That fits a non-search action. The layout in ucMain also puts the search-and-redact pane, stkSearchRedact, inside the property panel svPropertyMenu, which sits in column 3 and is sized by btnPropertyExpander_Click. So search-and-redact has to open the panel, because otherwise its pane is not visible. The comment says the opposite. I am correcting the comment and leaving the code alone, since the code agrees with where the pane lives.

The comment should still say that each branch checks PropertyExpanded first, because the click toggles the panel rather than setting a state. I also want to give the reason search-and-redact opens the panel: its pane is in there. The search-and-redact branch elsewhere in this method probably needs a look to confirm it really opens the panel only when PropertyExpanded is false. A test, if one is worth adding, should check two things: after search-and-redact the panel is expanded, and after any other action it is collapsed, whatever state it started in.